UI scenes subscribe to open/close events through several differently named dispatcher singletons: EventManager, Creb, TUUIEventDispatcher and TUUIEventManager. The key-binding image should register and unregister its close listener through the same shared event dispatcher as the other UI panels. Then every listener goes through one consistent event path.

Today UIKeyBindingImage adds its TUUIScene.TUUIEvent_OnClose listener in Start through EventManager.instance and removes it in OnDestroy the same way. Neighbouring panels use other names for the same job: UITuning uses Creb, UIStatus and UIHangar use TUUIEventDispatcher, and UIDetails and UITutorialPOSConfirmation use TUUIEventManager. These are all being moved onto EventDispatcher.instance, so this class should follow. Otherwise it stays tied to an old name. If the old singleton ever became a separate instance, close events dispatched elsewhere would probably not reach this handler.

The fix is simply to point both the add and the remove at EventDispatcher.instance. The two must change together, because removing from a different dispatcher than the one used to add would leave a stale listener behind after the object is destroyed. The handler signature stays as it is. It still needs a check that nothing else in this class references EventManager. A test should confirm that a dispatched close event reaches the handler and that, after destruction, the listener is no longer registered.